This service class carries two private wave-template validation helpers. One rejects negative maximum customer and order counts. The other requires a location converge mode when location converging is set to "Y". They appear to be leftovers that nothing relies on, and they make it harder to see where wave-template validation really happens. The class should be rid of them, with behaviour otherwise unchanged.

The class ends with two private methods, CheckWaveTemplateGenMode and CheckLocConverge, both taking a WaveTemplateEditDTO. The first allows null counts and rejects only a negative WAVE_MAX_CUSTOMER_COUNT or WAVE_ORDER_MAX_COUNT, using message OutboundInfoService_000225. The second throws OutboundInfoService_000226 when IS_ASSIGN_LOC_CONVERGE is "Y" and ASSIGN_LOC_CONVERGE_MODE is empty. Both are private, so only this class can call them. I plan to delete them outright. I will not move them elsewhere or keep them around disabled, because as far as I can tell no path in this class reaches them.

Before deleting, I still need to search the class for any remaining call. If one exists, the build breaks, and more importantly a live check would be dropped without notice. If it turns out wave-template saving does depend on them, the rules belong wherever template editing now lives, not here. It is also worth checking whether the two resource keys are still used anywhere else. Deleting unreachable code changes no behaviour, so no new test is needed beyond confirming the build succeeds and existing wave-template tests still pass.